The scripted player can click NGUI widgets, type into inputs, pick popup items and press keys. It has no way to interact with plain 3D scene objects, the ones with colliders that the game picks with a real mouse click through a camera. Scripts therefore cannot reach anything the user touches in the 3D view, such as shapes or gallery items in a table. I want a player command that clicks a named 3D object the way a user would. It should optionally take the camera to look through. It should fail clearly when the object has no collider or is not visible.

Today the command runner dispatches on the first word: click, type, select, key, frames, wait, show, help and quit. Clicking a widget goes through UICamera.Notify, sending OnPress true, then OnPress false, then OnClick straight to the GameObject. That works for NGUI, but 3D objects are picked by the game's own input handling, which probably raycasts from the mouse position. Notifying the object directly would skip that path. So the faithful way is to work out where the object shows on screen, move the mouse there with EngineHost.MoveMouse, click with EngineHost.ClickMouse, and run a couple of frames so the game's input code sees the click.

Finding the screen point is the tricky part. I take the collider's bounds.center and project it with WorldToScreenPoint. I accept the point only if z is positive (in front of the camera) and x and y lie within zero and Screen.width or Screen.height. I also raycast from that point on the object's own layer and accept only if the hit collider is the target, so an object blocked by another collider on the same layer isn't counted as clickable. If a camera is named, I use only that camera and throw if it has none. Otherwise I try every enabled, active camera from EngineHost.AllObjects, nearest to the object first. The first one that passes wins, and if none does I throw "is not in view". A missing object or collider throws too. An edge case is a bounds centre that falls outside a concave or hollow collider. The raycast check would then reject it rather than click the wrong thing.

The help string needs the new form listed. The command reads the target as words[1] via Need and the optional camera as words[2]. A test should pin down several things. A visible collider object gets clicked through the real mouse path. A named camera is respected. An occluded or off-screen object, or one with no collider, raises the argument error.